Computer filters that combine several conditions with OR give wrong results. When the user filter is used to build the computer list query, its conditions are not grouped before the group and hidden-computer checks are added. Hidden computers, or computers from other groups, can then leak into the results. Separately, filtering on physical rack name (condition type 43) produces broken SQL. Unlike the neighbouring physical-bay conditions, its subquery is not parenthesised where it is used as a derived table. Both filters should return exactly the intended computers.

The method that builds the computer list starts from a base select joining computer and computer_display. It then appends " where ", the raw userFilter text, and then " and group_id =" plus the group id when groupId is not -1, followed by the hidden check. When groupId is -1 it appends " where ", the raw userFilter text, and only the hidden check. SQL binds AND tighter than OR. If userFilter is something like "A or B", the clause reads "A or (B and group_id = 5 and hidden...)". A computer matching A then slips through regardless of group or hidden status. The comment above this block describes the intended shape, so it needs updating to show the filter grouped.

The fix is to wrap userFilter in parentheses in both branches. That way the group and hidden restrictions always apply to the whole user expression. I could try to parenthesise inside whatever builds userFilter instead, but this is the one place where it gets combined with other predicates, so grouping here covers every filter shape. Redundant parentheses around a simple condition are harmless. The empty-filter branches stay as they are, since there is nothing to wrap.

In the CondType table, entry 43 is the only physical-bay subquery written without surrounding parentheses. Its siblings 44 and 45 have them, which suggests the table string is spliced in as a derived table. Without parentheses the resulting SQL is probably invalid, so I add them to match the others. A test should build a filter of the form "X or Y" with a specific groupId and confirm that hidden computers and computers from other groups are excluded. It should check the same with groupId -1 and hidden computers. It should also confirm that a rack-name condition (type 43) yields a query that runs.